Tapping the gift button sometimes does nothing. The button is animated and keeps moving, so by the time the finger lifts it may no longer be under it, and the tap is lost. A press that starts on the gift button should still open the gift pack and pause menu.

The gift button's click handling in GiftMenu uses OnMouseUpAsButton. That callback only fires when the release lands on the same collider that was pressed. The button is driven by an iTween, so between down and up it can drift out from under the pointer, and the release is ignored. I'd rather switch to OnMouseUp than stop the tween on press or enlarge the collider. The press is already tracked (SetDownPic and the Ms check), so acting on any release after a press on the button fits the existing flow. The cost is that dragging off the button no longer cancels the tap. The Ms != null guard probably still keeps a release without a prior press from triggering, but I should confirm that.

The existing test stops the tween, shifts the button and taps it in place. Down and up land on the same spot, so it never reproduces the bug. The test needs to press the button while it is offset, move it back to rest, and release at the remembered screen point from Engine.Locate. That release is now off the collider. It should then assert GiftPack and PauseMenu exist and GetButLay is 2. The script runner probably needs separate down and up commands for this.